When one of these forms is opened from the main window's menu, its video help window (유튜브1 here, and similar windows elsewhere) does not land inside the main window. It should open as a child of the main window, however the form was opened.

Right now the handlers that open 유튜브1 set its MdiParent to this.Owner. That works when the form was shown with an owner. But when the form is opened from the menu, it is probably an MDI child itself. Its Owner is then likely null, so the video window gets no MDI parent and ends up outside the main window. That means the position set from this form's Location, its Width, and the 80-pixel offset no longer lines up with the form. The fix is to fall back: use this.Owner when it is set, otherwise this.MdiParent. That covers both ways of opening the form, and it keeps the current behaviour wherever an owner exists.

The same assignment is repeated across many forms, including 유튜브3, 유튜브4, 유튜브항목설정 and the 검색결과 report window. Each of them gets the same fallback, so all help windows behave the same way. I am changing the assignment in place rather than adding a shared helper, because each site also sets its own placement offsets. If both Owner and MdiParent are null, MdiParent stays null and the window opens on its own, as it does today. A test should open the form both ways, through an owner and through the menu, and check that the video window's MdiParent is the main window and its Location matches the offsets.